The UserSettingsForm constructor takes four strings named ntmin, ntmax, nkmax and ntvc. Those names read like the device values NTMIN, NTMAX, NKMAX and NTVC, but the strings are only the label captions shown next to each numeric field. Callers and maintainers can easily mistake them for values. The parameter names should make clear that they are caption text, with no change in behaviour.

Right now the constructor assigns each string to a label: ntmin goes to lbNTMIN.Text, ntmax to lbNTMAX.Text, and so on. The real NTMIN/NTMAX/NKMAX/NTVC values come from elsewhere. The limits come from the model's TMIN_min/TMIN_max style bounds and the values from output.NTMIN, output.NTMAX, output.NKMAX and output.NTVC_trans. So the parameter names collide with the names of the numbers the form edits. I'll rename them ntminCaption, ntmaxCaption, nkmaxCaption and ntvcCaption and update the four label assignments to match. I won't change the signature shape or add a caption object. A rename keeps every caller compiling as long as it passes arguments by position.

Any caller that uses named arguments (ntmin: ...) would break. I still need to search the callers for that. Nothing about the numeric setup changes: the Minimum, Maximum and Value assignments and their order before and after Localization.LocalizeText stay the same. In a related form I'm doing the same kind of cleanup, renaming index to textKey in Localize and inlining the temporary in CreateLabel. A test only needs to confirm that each label shows the caption passed in its position, and that the numeric limits and values are unchanged.